The touch and drag tests carry internal tracking codes in their names and in the header comment: J44 and J45 appear as method prefixes and at the top of the class. Those codes mean nothing to anyone reading the test output or the file, and they clutter every test runner listing. The tests should be named only for the behaviour they check, and the class comment should describe what is covered without the codes. Nothing about what the tests do should change. Other test files that use the same naming convention probably need the same cleanup.

TouchTests is a WorldEnv fixture whose Fact methods are named with a J44_ or J45_ prefix, for example J44_CityScrollsFlicksAndTapsReachLua and J45_GameObjectHandleAsLuaUsesIt. The class comment begins with "J44, J45:" as well. The rest of each name already describes the behaviour well (city scrolling, ray taps, TouchGiriOrgan taps, rotate, gyro and spin components, the GameObject handle used from Lua). So the prefix only tags the test with an opaque grouping code that a reader can't interpret.

I'm going to drop the prefix from each method and keep the descriptive remainder word for word. I'll also trim the comment so it says only what the class exercises. I considered folding the codes into xUnit traits instead, but nothing here filters on them, and a trait would keep the noise without any payoff. Plain renaming is the smallest change. The bodies stay exactly as they are: the Boot calls, the Place scene strings, the Await on ActorWraper.Create.

The risk is that something refers to these names by string: a CI filter, a list of skipped tests, or a doc that maps J-codes to tests. I still need to search the project for "J44_" and "J45_" and update or remove any matches. The other test files probably use the same J-code convention, so I'll rename those in the same pass to keep the project consistent. Because of the prefix removal, two classes could now end up with methods of the same name. That is harmless in xUnit, since the class name qualifies each test. No new test is needed. The existing tests should still pass unchanged, and the test count shouldn't drop.